Loading a sprite sheet definition file keeps the file open whenever reading fails partway. If the XML is malformed, or two definitions share a name, an exception is thrown before the stream is closed, and the file handle leaks. A later attempt to edit or reload that file can then fail. The file should always be released when loading ends, whether it succeeds or throws.

Right now the loader opens a FileStream on fileName and builds an XmlReader over it with no resolver. It deserializes a List<SpriteDefinition>, then fills the sprites dictionary, setting each sprite's Texture to the sheet texture. Only after all of that does it call stream.Close(). Any throw on the way skips the close. That includes Deserialize rejecting bad XML and sprites.Add hitting a repeated name. The handle then stays open until finalization. The fix is to wrap the stream in a using block so it is disposed on every exit path. I prefer that to a try/finally with a manual Close, because it is the idiomatic form and keeps the scope tight. Moving the whole body inside the block, including the dictionary fill, means the duplicate-name throw is covered too.

The existing explicit Close can stay inside the block. Disposing an already-closed stream does nothing, so it costs nothing. The XmlReader itself is not disposed. That probably doesn't matter, because disposing the stream releases the file, though it might be worth a look. Behaviour on success is unchanged. A test should load a definition file containing a duplicate name, expect the exception, and then confirm the file can be opened for exclusive write. A second case should do the same with malformed XML.